Three image-handling paths give wrong results and have no tests. Asking the PNG decoder for BGRA output does not reliably give blue, green, red, alpha order per pixel. The utility that turns RGBA8 bytes into ARGB does not reliably give alpha first with the colour bytes following in order. Building a sprite from raw image data with `GetSpriteFromImageData` looks suspect for images that are wider than tall. The last pixel of the data should land at the texture's bottom-right texel. Each path needs to be correct and covered by tests, since textures and sprites are built on them.

Today the decoder tests check the default output and `OK_COLOR_FORMAT_ARGB` on the same generated 6×5 PNG. The row-flip test checks ARGB as well. Nothing covers `OK_COLOR_FORMAT_BGRA`. The RGBA8-to-ARGB helper in `Nortetec.Util.BitUtil` has no direct test either; it is only reached through the decoder. The sprite test builds a 2-pixel-wide texture, and the shape that most likely hides an indexing mistake is a non-square one. I can't say exactly which of these paths is actually wrong without looking at each implementation. The safest plan is to fix whatever is off and pin each path down at the level where it can break.

For BGRA, I'll reuse the existing `Expected` helper with the same rows, colour type and depth. The expected bytes are each pixel rearranged as p[2], p[1], p[0], p[3]. That way every colour type and depth the test is parameterised over is also covered for BGRA. For the converter, I'll call it directly on a `buffer_t` of 8 bytes, which is two pixels. The result must be 4,1,2,3 then 8,5,6,7. Two pixels show that the alpha moves to the front within each pixel and that the pointer steps forward correctly, rather than only the first pixel being handled.

For the sprite, I'll use a 64×32 image whose data is a byte ramp. It is wide rather than square, so a swap of width and height, or a wrong stride, shows up at once. The texture may be uploaded over several frames, so the test waits frames before sampling. The test should assert that texel (63, 0) equals the last four bytes of the data. That pins both the row flip and the right-hand edge.